Disabling and then re-enabling the city object pool should leave its pools exactly as they were. At the moment it probably builds them again, which adds extra containers under the pool. Boot should build every pool once. The pooled effect lookup should also keep handing out copies in order across repeated requests. Duplicate pools waste objects and break lookups by name, so the boot test should guard both behaviours.

The boot test already checks that every pool container exists with inactive copies. It also checks that the CityObjectsPool holds CenterBlock, SideBlock and Exit with 10, 20 and 40 children. It never checks what happens when that component is enabled a second time. My guess is that the pool does its setup on enable, so toggling `enabled` off and on would create a second set of type containers under CityObjectsPool. A run of the boot sequence, or any code that toggles the component, would then double the pieces. I want setup to happen once and a later enable to leave the children alone. Clearing and rebuilding the pools would not work, because it would throw away pieces that blocks are already using. Intersections keep hidden pieces as children after a Reset, so those pieces have to survive.

In the test I toggle the component, then assert that `city.childCount` is exactly 3 and that the 10/20/40 counts still hold, with no engine errors. I also pin `GetUnit("Nuke")` down further: the first call returns `copies[0]` and the second returns `copies[1]`. That way a repeated request cannot quietly keep returning the same instance. The test is renamed to say "once".